Tests of the booted game currently run on a held, test-controlled clock, and switch off the game's waits to make things happen on cue. They should run on the device's real clock, as a player's game does, and wait for things to actually happen instead of faking time. This way they exercise real timing.

In the dirty-table test I currently call NoWaits(false) right after booting past the story. Then I set the first table to Dirty, run exactly two frames, and assert that its guest bubble is active. That only works because the waits are switched off and the clock is held. Once the shared test setup boots with the device's clock, NoWaits has no place here, and a fixed two-frame wait is too strict. The bubble may take a few frames to appear when real timing applies.

So I drop the NoWaits call and the RunFrames(2). I replace the assertion with GameHost.RunUntil on the bubble becoming active, with a bound of 120. That keeps the check, but it waits for the event instead of assuming when it lands. The three taps that follow stay as they are, since they act on state that has already arrived. Other tests drop NoWaits in the same way, and their RunUntil bounds are raised where they used to shorten configured durations. The test should still pin that the bubble appears for a dirty table, and that taps clean it and give the reward.